The example scene that gets built in code does not yet act like the Unity scene it reproduces. The buttons that open the Rewired control remapper do nothing. The buttons that switch the gamepad panel between its gamepad and keyboard/mouse layouts also do nothing, because in the Unity scene those listeners are set in the inspector, not in scripts. Panels fetched as plain GameObjects have no background image. The munition templates are tuned wrongly too: bullet and laser force do not match, and laser and flame do not pass through targets. The built scene should match the authored scene on all of these points.

Right now the scene builder creates the objects, adds localized labels, runs WireFields and then ends the scene. Anything the Unity scene sets up through inspector-assigned UnityEvents is never recreated, so uiBtnRewiredRemapper, uiBtnRewiredRemapperFromTraining, uiBtnToKeyboardMouseLayout and uiBtnToGamepadLayout have empty onClick lists. BuildTemplates sets only Force on each Munition. Bullet gets 1, laser 2 and flame 1, and none of them sets Traverse. That explains why a laser stops at its first hit.

The cause is not in the game scripts. It is in what the builder leaves out. I'll add a separate step after WireFields that registers these inspector listeners. Keeping them apart from field wiring makes it clear that they mirror inspector data and not serialized fields. Both remapper buttons call the Open method on the ControlMapper found on the non-UI "ControlMapper" object. The two layout buttons toggle the two sub-panels, and each deactivates one panel before activating the other. The lambdas capture the GameObjects found once, not names, so each click does no lookup. For the templates, I'll keep a Munition reference for laser and flame so I can set both Force and Traverse. Bullet goes to 2, laser to 10 with Traverse, flame stays at 1 with Traverse. The bulletDeMouche template keeps Force 5.

For panels, the resolver in the field wiring returns the GameObject directly when the field type is GameObject. When the object is UI and has no Graphic yet, I'll add an Image so it has a background. Checking for Graphic and not just Image matters. It avoids stacking a second Graphic on something that already renders text or raw images, which Unity would reject anyway. Non-UI GameObjects are left alone.

The parent table in another file also has to change. uiBtnToKeyboardMouseLayout is parented under uiGamePadPanel today. It belongs under uiGamePadPanelGamepadSubPanel, the same way uiBtnToGamepadLayout sits under the keyboard/mouse sub-panel. That way each switch button sits inside the panel it hides. Otherwise the button would stay visible after its panel is hidden. Whether Find with the UI flag resolves "ControlMapper" as non-UI still needs a look. If the object is missing, AddInspectorListeners will throw during the build instead of failing quietly.

A test should build the scene and invoke each button's onClick. The remapper buttons should open the mapper. Clicking the keyboard/mouse button should leave only the keyboard sub-panel active, and the gamepad button should reverse that. It should also check the template values: bullet Force 2, laser Force 10 with Traverse, flame Force 1 with Traverse. Finally, it should check that a wired UI panel ends up with exactly one Graphic.